Several gameplay behaviours have no coverage, and at least one may leak state between levels. Using a stored coconut item from the pause item list should equip it as the next throw and show its icon and count on the coconut HUD, but not while a prize announcement is still open. Breaking a crate should slow time to the level's slow scale and then ease back to normal. Running over poo should slow a monkey for about a second and a half. After a match ends on a nuke, the next level's nukonut throw should behave normally. These need checks that run against real levels.

The level test setup forces `GameManager.metalMonkeyMode`, `perfectPlayerActive` and `isNuking` to false before every test. I think that reset on `isNuking` hides a real problem. If a match ends on a nuke and the flag stays set, the next level probably starts in a nuking state, and the tests would never see it. So I want to stop the setup from clearing `isNuking` and add a test that reproduces the sequence inside one run. It ends a match with a type 6 throw, loads "Level0101", starts the match and throws type 6 again. Exactly one `MonkCoconutControl` should exist and `currentAmmo[6]` should be 4. Whether the game clears the flag on level load, or whether the flag is even still assignable, needs a look in `GameManager`. The test only pins what the player sees.

For stored items I want one end-to-end check across the item list and the coconut HUD. The economy tests already have a helper that builds the item list, but it is private. I'll make `EconomyTests.ItemList` internal so the level test can reuse it instead of copying the hierarchy. The scenario puts item 5 with amount 3 in slot 0 and builds a small HUD with an Image, a Text and `UICocoAction`. It opens a prize announcement with `TouchPrize(22, …)` and presses the slot while the announcement is up. `ItemID0` must still read 5. Once the announcement is dismissed and gone, a second press must clear the slot to -1. The HUD should then show sprite "CoconutIcon5" and text "3". One tap throws, so `currentAmmo[5]` becomes 2 and the text follows to "2". Checking the text after the throw catches a HUD that only refreshes when an item is equipped.

On the economy side there is a related case. A slot pressed right after trashing should wait for the trash to finish and then swap in the prize. That slot should end with ID 4 and amount 1, and no announcement should be left open.

The crate test uses a level whose `levelSlowTimeScale` is 0.25, with a tagged `BoxAction` crate. I tap the crate and wait until it is gone, then expect `crateUsed` to be set. After 100 frames the game should be time warping at exactly 0.25. After another 152 frames the scale should be somewhere between 0.3 and 0.95. That is a range, not a fixed value, so the easing curve can change without breaking the test. Ten frames later the scale must be exactly 1 and `isTimeWarping` false. The exact check matters, because an ease that stops at 0.99 would leave the game slightly slow.

For poo, a monkey runs down a strip of floor with a `PooPrefab` in its path. I measure per-frame displacement once the monkey reaches state 2. Then I wait for the run animation speed to pass 1 and expect the step to be half the free step, within three decimal places. After 70 more frames the `RunA` speed should read 1.5, so the slow is still active. Ten frames after that the step should be back to the free value. That brackets the roughly one-and-a-half-second duration from both sides.

Frame counts are tight on purpose. They pin durations, so a timer change would fail these tests loudly rather than drift unnoticed.